Clubs cannot have tags of their own today. Tags exist only per user, so a club cannot label the articles, bookmarks, files and pictures commended to it, and members cannot narrow the club's commended items by topic. A club should be able to hold its own set of tags, list them, add new ones and delete ones it no longer needs. Deleting must only ever touch the club's own tags, never another club's. Lookups should be quick enough to sit on club pages without querying the database every time.

This tag components class handles user tags only. The user-tag methods go through TagDataProvider and then drop the entry for UserTagsCacheKey so the next read reloads. Nothing here deals with a club's tags. The provider is gaining abstract GetClubTags, CreateClubTag and DeleteClubTag, and the SQL provider implements them with the wl_ClubTags_Get, wl_ClubTag_Create and wl_ClubTag_Delete procedures. So this layer needs matching static entry points and has to handle the caching.

I'll cache a club's whole tag list for five minutes under its own key pattern, and use the same remove-on-write approach the user tags already use. Create stores the returned TagID on the passed tag and clears that club's list. Delete passes both tagID and clubID down, so the stored procedure decides ownership. A tag belonging to another club is left alone, and I still clear the cache either way. For a single lookup I could add a provider call by tagID. I'd rather search the cached list for the matching TagID. That keeps it to one query per club, and a tag that isn't the club's simply comes back null, the same way ClubLinks.GetClubLinkByClubID behaves for links.

Edge cases: a club with no tags caches an empty list, not null, so it doesn't query again on every read. Data changed outside these methods can stay stale for up to five minutes. Tests should check that a created tag appears in GetClubTags straight away, that GetClubTag returns null for another club's tag, and that DeleteClubTag with the wrong clubID leaves the tag in place. The CommendedPost tag filtering probably depends on all this and still needs a look.